The viewer's design-mode event handler class carries an opaque name, zGiZ. Elsewhere it is reached only through a global alias, OZViewerDesignEventHandler, so the frame and view code mix the two names. The class should carry its meaningful name everywhere so that readers and tooling see one consistent type name for the viewer's design handler.

Today the frame code, in OnOptLabel, OnOptAddLine, OnOptAddArrow, OnOptAddRectangle and OnOptAddCircle, passes constants such as zGiZ.xEabQ into SetAddComponent. SetAddComponent then casts pView.eventHandler to zGiZ and, when the cast succeeds, sets mf.addMemoMode. Meanwhile a global using file aliases OZViewerDesignEventHandler and OZCEventIO to zGiZ, so the same type answers to three names. I want to rename the class itself to OZViewerDesignEventHandler and drop that alias. Keeping the alias and only changing call sites would leave the opaque name as the real one. OZCEventIO stays an alias, now pointing at the new name, because other code probably still uses it.

This is a pure rename with no behavior change. The constant names like xEabQ stay as they are; I leave them unclear for now. Every reference has to follow the new name. That includes the class declaration and its constructor, the cast inside the class when it walks the other documents, MenuHandler and its callers in OZCViewerReportView, and these frame methods. Any other uses of zGiZ still need a search. The build is the main check. A light test can confirm that selecting a draw option still turns on addMemoMode when the view's handler is the design handler.